The score display builds its upgrade bar with a clip rectangle wrapped in an explicit nullable constructor. The wrapping is noisy and reads differently from the other image call sites. It should be written plainly, as part of a wider readability cleanup, with no change in behaviour.

The upgrade bar is an Image made from a white BAR_WIDTH by BAR_HEIGHT rect. Its source rectangle starts at zero width and BAR_HEIGHT tall, so the bar begins empty, and it is placed at -(BAR_WIDTH / 2), 24. The clip parameter is nullable, which is why the border image next to it can pass null. Writing new Rectangle?(new Rectangle(...)) adds nothing, because C# converts a Rectangle to Rectangle? implicitly. Passing the Rectangle directly gives the same value and the same meaning, and it reads like the neighbouring calls.

One risk needs a check. If Image also has an overload that takes a non-nullable Rectangle, dropping the wrapper could bind to that overload instead, so I still need to look at Image's constructors. I am not touching the colour set-up or the labels. A check should confirm the bar still starts with zero visible width and grows exactly as before when its clip width is updated.